The video posts fragment no longer builds against the renamed shared core library and the updated paging helper in DataHelper. Loading more videos in this list needs to work again, with the paging behaviour users see unchanged.

The fragment still has a `using TelleLioCore;` directive. The core namespace is now BookItCore, and the old name only survives as a project-wide alias, so that directive no longer names a real namespace. `TelleLioApp.Auth` still resolves through the matching alias for the app class. So I drop the import and keep the call sites as they are. I am not renaming every reference to BookItApp in this file, which keeps the change small. Sibling fragments are dropping the same import.

The load-more path calls `DataHelper.GetMorePosts` with four arguments: auth, the `PostTypeEnum.Video` type, the next page and `screenPx`. The helper now takes a fifth argument, and I pass 2. I still need to check in DataHelper what that argument controls, so that 2 is the right value for the video feed and not just something that compiles.

The paging logic stays as it is. `nextPage` is `mListAdapter.mCurrentPage + 1`, and an empty result still marks the end of the list. A test should pin down three things. Scrolling to the end requests the next page with the video type and the new argument. A non-empty page appends posts. An empty page stops any further requests.